The card-record test that says it checks data entry saving also runs a hand-written UPDATE through model.SaveDataEntry and claims this is the statement onSaveRecord builds. That claim is not backed by anything the test can show, so the test pins down SQL of its own rather than the application's behaviour. The test and its class summary should cover only what is actually exercised: records written by the INSERT and read back through DEntry.

The test now creates the Card_ table, saves "Ann"/"Oslo" and "Bob"/"Rome", and then sends its own UPDATE through model.SaveDataEntry to set Field_4 to 'Pisa' for RecId 2. It asserts that record 2 reads back as "Pisa", and the class summary says rows are written with the INSERT/UPDATE that onSaveRecord builds. Whether that UPDATE text really matches what the edit path builds probably still needs a look, and the test has no way to prove it. If the real statement differs, the test still passes and checks nothing about the application, so I'm dropping it rather than trying to copy the edit path's SQL by hand.

What's left is the INSERT path. I'm renaming the test to SavedRecordsReadBackByRecordAndField, changing the second record's Field_4 expectation back to "Rome", and removing "/UPDATE" from the summary. The test should still pin down that each value reads back by record id and field number, with no cross-talk between records, and that SelectRecordCount returns 2. The summary's note that DEntry.LoadCardRecords can't run under Mono stays as it is.